Several enums in the shared VnaApp enum definitions have alias members that repeat another member's value, such as SweepDirEnum.BiDirectional and SweepTypeEnum.LinFrequency. These make it unclear which name is the real one. Each enum should have one name per value, with every caller using that name.

Right now this file computes ChSweepFactor by comparing DisplaySweepDir against SweepDirEnum.BiDirectional, which is an alias of Both. It also maps the DSP sweep type by switching on SweepTypeEnum.LinFrequency, which is an alias of LinearFrequencySweep. Once the aliases are removed from the enum definitions, both references stop compiling. So I switch them to the canonical members: Both and LinearFrequencySweep. The values are the same, so behaviour does not change. A bidirectional display still gives a factor of 2, and the linear frequency sweep type still maps to LINEAR_FREQ_SWEEP, with other types falling back as before.

I could keep the aliases and mark them obsolete. But they are duplicate names for one value, and renaming the call sites is cheap, so I remove them outright. Other files need the same change, for example BOTH, Sweep, FrequencySweep, LINEAR_FREQUENCY, LinearFrequency and ChannelStateEnum.ACTIVE. Any code I have not checked yet that uses the other removed aliases (the operator, cal-standard, thru and response names) still needs a look. The build itself catches anything I miss. A test should confirm that ChSweepFactor is 2 only when the display direction is Both, and that the sweep-type mapping is unchanged.